The EcoSetting code switches on printer interface and model using member names that don't match the shared PrinterInterface and PrinterType definitions the rest of the tool uses. It needs to build against those shared names so that transfer type and model codes keep resolving the same way.

In EcoSetting, the transfer-type switch maps ETHERNET to EthernetTcp, SERIAL to SerialAll and USB to UsbBulk. The model-code switch maps TE253, TE231, TE242, TE211 and TE232 to "TRST-Axx", "TRST-P1X", "TRST-P2X", "LOP-3X" and "KOP-3X". Other modules are moving to one shared pair of enums. That interface enum spells Ethernet and Serial in mixed case, and its model members are GENT, Clara, Amy, Vegas and Pony. Once the old definitions go, these case labels no longer resolve.

I'll rename the labels and leave every return value alone. GENT gives TRST-Axx, Clara gives TRST-P1X, Amy gives TRST-P2X, Vegas gives LOP-3X, and Pony gives KOP-3X. These pairings match the printer-description text elsewhere. USB and the default branch stay as they are. The LanSetup, SerialSetup and PrinterConfiguration modules receive the same renames. Any remaining references to the old member names across the project still need a check. A test should feed each interface and each model through both switches and check the exact strings and transfer types returned.